The HTTP service classes contain accumulated sloppiness: the misspelled field `_contenType`, empty JSON serializer settings passed on every call, and result variables with misleading or oddly capitalized names. Tidy them so the services read consistently and are easier to maintain, without changing what they send or return.

CorporativosServicio posts the logged-in user's email to the corporate-list endpoint and deserializes the reply into a List<Corporativos>. The misspelled `_contenType` field supplies the content type. It also builds an empty JsonSerializerSettings called `Adapter` and passes it to DeserializeObject. With no properties set, that object should behave like the default settings, so dropping it and calling the overload without settings ought to parse identically. The result variable `Corporativos` has the same name as its element type, which is confusing, so I'm renaming it to `empresas`.

The same pattern repeats in the sucursal, personal-info, notification and other services, so I'm applying the same rename and cleanup to each of them. Along the way I'll fix the `jsonResutl` typo and swap `FindcontratistasVar` for clearer names. The field is private, so renaming it probably touches nothing outside each class. A test should confirm that the request body and content-type header are unchanged and that a sample JSON list still deserializes to the same objects.